The report-writing code has redundant noise. It calls ToString() on doc.InnerXml, which is already a string, and stores the result in a temporary used only once. It also casts WindowsIdentity.GetCurrent().User to IdentityReference with an explicit cast that is not needed. I want these simplified, with no change in behavior, so the code reads cleanly and matches the sibling report writers.

Right now the report method builds the XmlDocument, copies doc.InnerXml.ToString() into a local named file, and passes that local to CreateFileAccessRight. InnerXml already returns a string, so the ToString() call and the local add nothing. I can pass doc.InnerXml straight in. The comparison against CMachInfo.ReturnCode.COMPLETE and the ReportNo = 1 assignment stay exactly as they are. The same pattern appears in the other report writers, each with its own local name and return-code member, so I'm cleaning those up at the same time.

In CreateFileAccessRight, the FileSystemAccessRule constructor gets WindowsIdentity.GetCurrent().User wrapped in an explicit cast to IdentityReference. User is a SecurityIdentifier, which derives from IdentityReference. The implicit conversion therefore picks the same constructor overload, and I can drop the cast. FullControl and Allow are unchanged.

Nothing about the runtime behavior should change, so a test only needs to confirm the written XML and the ReportNo result are identical to before.